The session runner uploads a converted ranked profile to the cloud, but it never reads one back. A ranked profile that exists only in the cloud is never offered when a session starts. The upload is also fire-and-forget, so the program can exit before it finishes. I want two things. The cloud's ranked profile should be used when it is available, with the local copy as the fallback. And any upload started during a session should be allowed to complete before the program exits.

Today RunAsync picks the ranked profile purely from rankedRepo, the local repository. The cloud service only appears on the conversion path, where it calls `_ = cloudProfileService.UpsertAsync(convertedRanked)` and discards the task. Since the cloud client mirrors into the local repository, the simplest read path is to call FetchAsync for the selected plugin's identifier before rankedRepo is consulted. The existing lookup then sees whatever the cloud had, and nothing else needs to change. A network or server failure must not end the session, so I catch the exception, report that the local copy is being used, and carry on. I let OperationCanceledException through so cancellation still works. A missing profile probably comes back as null rather than throwing, which leaves the mirror untouched.

For the upload, I keep it unawaited so the session still starts immediately. I expose the task as a PendingUpload property that defaults to a completed task. Program can then await it after disposing the session, including when no session was made. Program also has to build the cloud client from CloudBaseUrl and pass it to the runner. A test should run a stub cloud, upload a profile, and check that the cloud option is offered and that the session runs with it.